The round-driving script for game 12 is hard to follow because its names say nothing. The field that tracks which round is current is called `temp`. Locals elsewhere are just as opaque: `res`, `m`, `d`, `ss`, `rootChar`, and a `max`/`min` pair whose names are the reverse of what the code picks. Anyone reading the off-by-one logic around recording results or checking answers has to work out what these mean first. Rename them to say what they hold, so the round bookkeeping and the sibling ordering read correctly. Behaviour must not change at all.

The `Binding` coroutine runs one round per pass, using the field `temp`. At the top it records the round that just finished into `APIRequest.instance.upPoint.steps[gameID].result` under `data.answers[temp-1].id`, guarded by `temp>0`. It then loads `answers[temp]`, plays the question and answer clips, and enables the buttons. Only after that does it increment `temp`. `CheckCondition` and `ShowQuestNum` read the same field, as `data.answers[temp - 1]` and `temp + 1`. The comments already spend effort explaining that `temp` is a round index that runs one ahead during answer checking. The name works against them. Calling it `roundIndex` lets the comments and the code read as one thing.

While I'm in the file, I'll fix the other names that hide intent. `CreateInfoPerRound` builds an `InfoPerRound` in `res`, which becomes `info`. The two Spine blocks store a `TrackEntry` in `res` and pass it to `WaitForSpineAnimationComplete`, so that becomes `anim`. The helper hand `m` becomes `hand`. The background `Image` is named `sprite` and then has `.sprite` assigned, which reads badly, so it becomes `bgImage`. In `SetCharacters`, `rootChar` is really the list of character prefabs picked by `FromHome`, so it becomes `prefabs`. In `GetSelectionIndexPerRound`, `ss` becomes `selectionItem`. In `ShowQuestNum` I'll drop the throwaway `res` string and assign the text directly. The concatenation stays identical.

`SortBySiblingIndex` is the case where a wrong name actively misleads. It orders the dictionary by value ascending. It takes `First()` into `max`, `Skip(1).First()` into `mid`, and `Last()` into `min`. So `max` actually holds the smallest value and `min` the largest. Each one is then set as last sibling in turn, meaning the largest index ends up on top. I'll rename the dictionary to `indexes` and the three picks to `first`, `second`, `third`. Those names follow the order the code applies them in. I'm deliberately not "fixing" the ordering to match the old names. The current stacking is whatever the scenes rely on, and this task is meant to change nothing.

I considered a smaller change that only renames `temp`. But the other names sit in the same methods a reader has to trace, and leaving `max`/`min` inverted would keep a trap in place. Every rename here is local to this file. `temp`, `roundIndex` and all the locals are private or method-scoped, so no other file should reference them. A quick search for `temp` in the project is still worth doing, in case some reflection or serialization path depends on the field name. As a private non-serialized int, it probably doesn't.

The edge cases are about keeping the arithmetic exactly as it was. The `>0` guard on recording must stay. Both `-1` offsets in the result key and in `CheckCondition` must stay. The `== 0` check that gates `SortBySiblingIndex` to the first round must stay. The increment must stay after the button-enable loop. The `Debug.Log(point)` in `CreateInfoPerRound` stays. The lambda parameter `a` in the LINQ calls stays, since it doesn't clash with any new local.

For testing there's nothing new to assert, only that behaviour is preserved. Play a multi-round session and confirm several things: the counter shows 1/N through N/N, each round's result is stored under its own answer's id with its content and point, correct taps disable exactly that round's buttons, and the hint hand still appears on the right button. Also confirm that on the first round the item, character and selection roots stack in the same order as before.